When the request-off page prefills start and end times from an end time that is already set late in the evening, the end time can land past midnight as an out-of-range value. It should wrap to the correct time on the next day so the page works normally.

In the branch that starts an hour after `model.EndTime` and ends two hours after it, each picker value is either zeroed when the sum's `Hours` is 0 or set to the raw sum. For the start time this holds: the sum only passes a day when `EndTime` is 23:00 or later, and then `Hours` is 0. For the end time it does not. With `EndTime` at 23:00, adding two hours gives one day and one hour. `Hours` is 1, so the raw value with a day component goes into `tpEndTime.Time`. A time picker probably rejects that or shows it wrongly.

I keep the existing zero check and only change the fallback. The fallback now takes the sum's ticks modulo `TimeSpan.TicksPerDay`, so 23:00 gives 01:00. Values under a day are unchanged. A test should start from a late `EndTime`, such as 23:00, open the page, and check that the end picker shows 01:00 and the page does not fail.